The arrow head above the car hardly moves. It sits just above its lowest point and jitters with the frame rate, so it never visibly bobs. It should travel steadily from one end of its range to the other and back, taking a second each way. That cue draws the player's eye to the parking direction.

Right now Update sets the arrow's local y to Mathf.Lerp(minPosition, maxPosition, Time.deltaTime). The lerp factor is the frame time, so y is never more than a tiny fraction of the span above minPosition. At 60 fps that is about 1.7%, and it shifts whenever the frame rate does. X and z are forced to zero. The if/else on minPosition and maxPosition looks like it was meant to flip direction, which would point toward a stored direction flag and an accumulated position. I prefer driving the lerp with Mathf.PingPong(Time.time, 1). It has no state, does not depend on the frame rate, and can never overshoot the span. Once the arrow stays inside the span, the else branch is probably unreachable, and it still needs a look. One edge case: when the game is paused, Time.time stops advancing under the usual time scale, so the arrow probably freezes too.

A test should run the level, read the height after a second, and check that it is inside the span. It should then check that half a second later the height has dropped by half the span.